Four-player matches don't work. Player 4 uses the arrow keys, which player 2 already uses, so one key press steers both snakes. Players 3 and 4 also leave no trail of their own, and the wall-drop step breaks for them. In a four-player game, each player should be steered only by their own keys. Each player should also leave a trail of their own kind behind them, as players 1 and 2 already do.

In the input handling, player 4 reads KeyCode.UpArrow/DownArrow/LeftArrow/RightArrow. The test's expectation that LeftArrow sets joueur2.dir to 4 shows that player 2 listens to the arrows too, so a single press turns both snakes. The fix is to give player 4 its own cluster, i/j/k/l, mapped up/left/down/right onto dir 8/4/2/6. The existing reverse-direction guards stay as they are. In WallCreate, only playernumber 1 and 2 assign Instancex, from the Wall1 and Wall2 fields. For players 3 and 4, Instancex is never reassigned there, so it either stays null or reuses a stale object before GetComponent<Wall>() runs.

I could add Wall3 and Wall4 serialized fields, but every scene would then need rewiring. Instead, the fallback branch loads "Wall" + playernumber through Resources.Load and passes it to the pooler. The prefabs probably have to sit under a Resources folder for this to work, which still needs a look. The test scenes now register Wall3 and Wall4 prefabs, and Scenes.Joueur becomes public so a test can spawn players 3 and 4. Loading every frame may cost something; I'll check later whether the pooler or Resources caches it. The test should run 150 frames and assert no exception and that objects tagged Wall3 and Wall4 exist. It should then check that LeftArrow turns player 2 but leaves player 4 at 8, that L turns player 4 to 6, and that players 3 and 4 survive.